In the car-purchase tutorial, local variables are named exactly like their class: a `UICarShow` local called `UICarShow`. This still compiles, but every later member access on it, such as `btnPurchaseGold`, `btnPurchaseCarPoint` and `m_uiGetNewCar`, reads like a static call on the type. That makes the purchase and recycle wiring hard to review and easy to break. The locals should follow normal camelCase naming so instance access is obvious. Behaviour must not change: the buttons still show or hide based on affordability, prices are still copied, and the click handlers are still hooked up and unhooked as they are now.

In `Start`, the tutorial finds the scene's `UICarShow` with `FindObjectOfType` and stores it in a local that is also named `UICarShow`. If that lookup is not null, it sets the two purchase buttons active according to gold and car-point balances. It copies the price label text from the car show's own buttons, caches their `UISprite` components, and adds `OnClickPurchase` to both buttons. It also adds `OnClickRecycle` to the confirm button of `m_uiGetNewCar`. `OnClickPurchase` does the same lookup with the same naming, removes itself from both buttons, and then records the tutorial purchase state.

C# allows a local to share its type's name, but the result reads badly. `UICarShow.btnPurchaseGold` looks like a static field. The cast and `typeof(UICarShow)` sit right next to a variable with the identical spelling. A reader has to stop and work out which meaning applies on every line. Nothing is functionally broken here. This is a readability fix, and it matters because this code subscribes and unsubscribes event handlers. Those lines are exactly where someone must see clearly which object they act on.

I will rename the local to `uiCarShow` in both methods and leave every expression otherwise untouched. An alternative is to cache the `UICarShow` in a field during `Start` so `OnClickPurchase` can skip the second `FindObjectOfType`. That would change when the lookup happens and could behave differently if the car show is replaced between the two calls. I don't want to mix a behaviour change into a rename, so the two separate lookups stay as they are. For the same reason, the `ReferenceEquals(null, …) == false` guard keeps its current form. The rename must cover every use inside each method. A missed occurrence would not compile, because it would resolve to the type and these are instance members, so any leftover `UICarShow.` member access inside the method bodies will be flagged by the compiler.

The sibling tutorial for clicking the car has the same pattern: a `UIControl` local named `UIControl`. It gets the same treatment and becomes `uiControl`. In that file, `OnClickBtnCar` also checks the purchase state with a hard-coded `QueryRow(2)`, which matches `btnCar_02` today. It should query by the `carType` value that tutorial probably already holds. I still need to confirm that `carType` is populated before the click can fire.

Since this is meant to be behaviour-neutral, a test should confirm that the tutorial plays through exactly as before. With enough gold or car points, the matching purchase button is visible, and it is hidden when the balance is too low. The price labels match the car show's labels. Clicking either purchase button records the tutorial state and removes `OnClickPurchase` from both buttons, so a second click does not fire it again. Confirming in the new-car dialog still reaches `OnClickRecycle`. For the click tutorial, the test should pin down that an already-purchased car leads to `Destroy(gameObject)` and an unpurchased one leads to recycling, keyed on the actual car type.